The player-run test host and its tests address a character's second weapon slot by the key "Secondary", but the game's party data now keys that slot as "special". Because of the mismatch, tests that add weapon mods, check ammo and magazines, or read mod offers for that slot look at a slot that no longer exists, and the host's weapon layouts build a root no weapon lands in. The host and every test should use the game's real slot key so they exercise the actual second-slot behaviour again.

Right now the mod-reward tests in this file pass "Secondary" to Party.AddWeaponMod, to Party.GetWeaponData and into the slot checks on ManyOffers. For example, the refuse test expects four mods across the two weapons after refusing, and the offers test expects "Hollow Points I" to be offered for that slot. The slot key the party data uses is now "special", so these calls point at a key it probably no longer recognises. They either fail or pass without testing anything.

I'll rename the literal to "special" wherever tests and host wiring mean the second slot. That covers the mod-reward tests here, the weapon-reward and ammo-reward tests, the start-kit ammo checks, and the two host builders that list the slot keys when filling WeaponSlotLayout roots: the character sheet and the start-kit panel. In the start-kit panel the key also names the root's child node, so that node is now called "special". A shared constant would be tidier, but the host wires game components by string keys in other places too, and the tests read more plainly with the literal, so I keep it inline. "Primary" stays as it is. I still need to check that no other code still matches on "Secondary".

The tests should still pin down the same behaviour. Refusing a mod reward pays 15 coins and leaves all four mods spread over the two slots. Hollow Points is offered only on the second slot and never on "Primary". An Extended Mag already fitted to the second slot stops further Extended Mag offers for that slot. Ammo rewards land in the "special" slot, and weapon rewards in "Primary" or "special" depending on the fitting picked.